When an XPath matches more nodes than there are values to write, the code shrinks the document one node per pass. If several matched elements sit under the same parent, removing one value deletes the whole parent record and every sibling match with it, so values that should stay are lost. Shrinking should drop only the surplus match and keep the rest.

Today, for an element match, the shrink step takes the last node in the match list. If that node's parent is not the document element, it climbs to the parent and removes that instead, treating the parent as the "record". That is right when each record holds one match. But when two or more matches share a parent, one pass removes the parent and with it every other match under it. The list then holds more nodes than it should lose, and data for values still being kept disappears.

I keep the climb but add a condition: climb only when no other match shares the parent. I check the second-to-last match, because the list is probably in document order, so a sibling under the same parent would sit just before the last one. A Count == 1 guard keeps that index in range. The attribute branch stays as it is. The same logic is repeated in many sibling files, so each needs the same edit. A test should cover a record with two matching children where the values shrink by one: only one child goes and the parent stays. A lone deep match should still remove its parent.